A hex file that is corrupt, or whose records fall outside every flash segment, should be refused and should leave the handler empty. Today an out-of-range file still loads as a success, and a corrupt one keeps the file locked, so it cannot be fixed and reloaded.

Both load paths, the one that takes a resource name and the one that reads a file, end by calling dataListToFlashMemory(hexData) and then return true no matter what comes back. If that conversion gives null, probably because a record lies outside every segment, the caller still sees success. hexData also stays filled, so a later check such as HMI.hexData != null would treat the handler as ready. I will return flashMemory != null and clear hexData when it is null. I am not adding a separate check on the records, because the conversion already decides whether the data fits the flash. SourcePath is set before the conversion, so it takes the new name even when the conversion fails. Only the early return for a corrupt record keeps its old value, and the doc comment must say this.

In the file path, the two returns for a corrupt record (byteArray == null and a failed verifyCheckSumm) leave streamReader open. The file stays locked until the garbage collector runs, and an editor cannot write the file again. I will close the reader before the message box in both places. A test should load a corrupt record and expect false. It should then write an out-of-segment record to the same file and expect false with hexData null. Writing that file again shows the lock is gone. Last, it should restore the good content and expect true, with the message boxes in order.